The ExtractFiles script command creates the wrong folder. It creates a directory named after the source path inside the zip, relative to the current directory, for example "data\". On Mono that leaves a stray folder whose name ends in a backslash, which then cannot be removed cleanly. The destination folder should be created instead, so extracting from the zip root into a new folder works. Registry keys opened while looking up Visual Studio installs are also never released.

In the ExtractFiles handler, after the selected zip entries are computed, the code builds a DirectoryInfo from file_source and creates it if it is missing. file_source is a path inside the archive, usually with a trailing backslash appended, so this makes a junk directory under the working directory. The place that actually needs to exist is file_dest, where each entry's path is built from file_dest plus the entry name with the source prefix removed. I'll make it a DirectoryInfo on file_dest and create that. That fixes the stray folder and lets an empty source extract the zip's root into a folder that doesn't exist yet. The test fixture has been shelling out to rm -rf only because of that leftover folder. It can go back to Directory.Delete. The test should extract from an empty source into a fresh "top" folder and check that nothing named data* appears under the system folder.

While I'm in this file, the registry lookups leak handles. The key used for GetSubKeyNames, the LocalServer32 key read in GetInstalledVisualStudioFile, and the per-DTE key read for its CLSID are all opened and never disposed. I'll dispose each key as soon as I've read from it. For the LocalServer32 value, I'll copy it into a local first and dispose before returning. The early-return path where the key is null needs nothing.